A peer-to-peer payment is still attempted when the private key supplied belongs to a different account than the stated buyer. The payment should be refused with a WRONG_BUYER error before any RPC call, so funds never move from an account other than the buyer's.

Right now PayAsync sets `signer` to `buyer` and passes both into AssertPayable. That call probably compares the two to guard against a buyer mismatch, but it compares the buyer address with itself, so the check can never fail. `privateKeyHex` goes into signing later, so a key for another account gets through the guards and reaches the RPC. The fix is to derive the signer address from `privateKeyHex` itself. `Accounts.EvmFromHex` in Sylavo.Core.Keys gives an EVM account with an `Address`, which needs the extra using. Doing it at the top of PayAsync keeps every guard ahead of `ReadPending` and any network work. I still need to check that AssertPayable compares addresses case-insensitively, because a checksummed buyer string could differ in case from the derived address.

The test should use a loopback RPC that records every method and throws on any call. With the wrong key, PayAsync must throw a PaymentGuardException with code WRONG_BUYER, and the method list must stay empty. With the buyer's real key it gets past the guard and does make RPC calls. It may still fail afterwards, since the stub throws, but that shows the guard is not refusing everything.